Three NPC dialogues in the Spanish dialogue class are inconsistent. In cases 231 and 232 the speaker has four and five lines, but the face setup only covers three. In case 242 the dialogue array reserves three slots but only two lines of text are written, leaving an empty entry. The wanted outcome is that every line in these three dialogues gets a matching face and no blank line is shown. The speaker's face should stay the same throughout, so the conversations display correctly and don't misbehave at the end.

Right now case 231 allocates `dl = new string[4]` and case 232 allocates `new string[5]`. Both call `SetFaceLines(3, 11, 1, 2)`, so the face count and values cover only three lines. The existing comments say exactly that. Case 242 makes the same `SetFaceLines(3, 11, 1, 2)` call with `new string[3]`, yet fills only `dl[0]` and `dl[1]`, so the third slot stays null. The cause looks like a copy-pasted face setup that was never adjusted to each dialogue's real line count. I still need to check how `SetFaceLines` and the dialogue runner behave when the counts disagree: an index past the face array, a stale face, or a null string being displayed.

The fix is to make the count argument, the number of face values, and the array length agree in each case. That means 4 and 5 faces for 231 and 232. For 242, I shrink the array to 2 rather than invent a third line. I also set every face to 11 instead of stretching the 11, 1, 2 pattern. Each of these is a single NPC speaking in monologue, so the other values were probably leftovers from a template, and a constant face is the consistent choice. The explanatory comments go away once the mismatch no longer exists.

Other cases in this class may carry the same copied call, so a quick scan for count-versus-length mismatches is worthwhile. A test should iterate these case ids and assert three things: `dl.Length` equals the count passed to `SetFaceLines`, the number of face values equals that count, and no `dl` entry is null.